POST bodies are built from raw key=value pairs with no encoding. A value holding '+', '/', '=' or '&', which refresh tokens often do, reaches the server altered or split. The token refresh can then fail. Each form name and value should arrive exactly as given.

Today the POST helper joins each key and its value with '=' and the pairs with '&', in dictionary enumeration order, with no encoding at all. A refresh token such as "RT+abc/=" goes out literally. The server reads '+' as a space and may read '=' or '&' as delimiters, so the refresh_token it parses is not the one we hold. I'll wrap both key and value in WebUtility.UrlEncode in the two AppendFormat branches. I'm choosing that over Uri.EscapeDataString, which the upload URL now uses, because UrlEncode follows form-urlencoded rules and matches what the server's query parser expects.

The empty-dictionary path stays as it is, and so does the empty User-Agent. It is probably worth a look whether a null parameter value breaks anything. The test should set RefreshTokenString to a value containing '+', '/' and '=', call RefreshToken, and check that parsing the captured login request body gives back exactly that token.